The Set_Appserver entry point, which is exposed to COM callers, takes two parameters named valueA and valueB. These names do not say that the first is the server host and the second is the port. Callers have to guess which goes where. The parameters and the values stored behind them should have names that say what they mean, with no change in behaviour.

Set_Appserver currently saves valueA and valueB into g_valueA and g_valueB. It then builds a ServiceWrapper<IKGnInfscWCF> from them, and ServiceWrapper puts them into a net.tcp endpoint address as host, then colon, then port, then /KGnInfscWCF. InicializaServer later calls Set_Appserver again with the stored fields before ProgramLogin. So the first value is always the server and the second is always the port. The generic names hide this from anyone reading the code or calling it through IKGnInfsc. This is a rename only: servidor and puerto, to match the Spanish naming around them. I considered changing the types, for example making the port an int, but that would change the COM-visible signature and break callers. So both stay strings.

The rename has to be consistent across the IKGnInfsc interface declaration, the implementing class and its private fields, and the ServiceWrapper constructor. That keeps the interface and the implementation matching. Parameter names don't affect positional binding, so the argument order and the endpoint string stay exactly the same. A test should confirm that the address built is still net.tcp://server:port/KGnInfscWCF.